The drawing-tools tests declare their own private in-memory drawing repository, a copy of the fake repository the drawings-layer tests already define. The two copies can drift apart: a change to the repository interface has to be made twice, and the fakes may stop behaving alike. The drawing-tools tests should use the same test repository as the drawings-layer tests, so there is a single fake to maintain. What the tests cover and what they assert should not change.

DrawingToolsTests has a private sealed Repository class that implements IMainThreadDrawingRepository. It holds a RepositoryItemsCollection of drawings, exposes it through Items, supports Remove, and throws NotSupportedException for AddDrawing, DuplicateDrawing, CreateDrawingFromPrototype and DeleteDrawingPrototypes. DrawingsLayerTests in the App.Tests.Chart namespace declares a private nested Repository that begins the same way, with the same Drawings field and Items property. Because that class is private, DrawingToolsTests cannot reach it, so the code ended up duplicated.

I could move the fake into its own shared test-helper file. The smaller step is to relax DrawingsLayerTests.Repository from private to internal and reference it from the tool tests. Both test classes are in the same test assembly, so internal is enough, and I keep the fake where it already lives. From App.Tests.ChartTools, the qualifier Chart.DrawingsLayerTests.Repository resolves through the parent App.Tests namespace, so I need no new using directive. Each test already calls new Repository() and then Drawings.Add(line), so the shared fake must keep a public Drawings field and a parameterless constructor. It does.

The tool tests only add drawings, pass the repository to ChartDrawingToolsPanelViewModel, and work through selection and locking. The locked-from-the-drawing-list test probably depends on Items, and perhaps on Remove. I still need to check that the layer tests' Remove and throwing members match the deleted copy, so that none of the paths these tests exercise behave differently. I add no new test. The existing two should pass unchanged, which confirms the shared fake fits.